The character-selection code in RaceCharracterSelection is hard to read because of its local names. The parameter of SaveCharracter is called CharName even though it is a GameObject and not a name. The split pieces are called _Chara, and the wrapper object built when attaching the rider to the bike is called ToHorizon, which says nothing about its role. Rename these locals so the code says what it does. Behaviour must not change.

SaveCharracter takes a GameObject but names it CharName. It splits the object's name on underscores into an array called _Chara and keeps element 1 as CharracterName. That value goes to PlayerPrefs under "SelectedChar" and into a GA design event. Further down, the method that mounts the character instantiates a new GameObject named "Charracter_" plus the character name at CharPivot's position and rotation and stores it in ToHorizon. It then parents newChara under it, parents it to Moto, sets its local position from MasterPivot, halves its scale, and sets fixed Euler angles. The names are the problem. I'll call the parameter character, the array parts, and the wrapper father, because it is the parent node holding the character under the bike.

This is a pure rename of locals and a parameter. Public names stay as they are: the class, the static CharracterName field, the method names, the "SelectedChar" key and the "Charracter_" prefix. Fixing those misspellings would affect callers, saved preferences and analytics. C# callers probably pass the parameter by position, but I should search for any named-argument use of CharName. Existing behaviour stays untouched, including the IndexOutOfRange when a name has no underscore and the extra GameObject created by wrapping new GameObject in Instantiate. A check only needs to confirm that the saved preference, the event string and the wrapper's transform are unchanged.